The column setup in the product retail special table class reaches its column name constants through the long path clsDbProductRetailSpecial.clsDtProductRetailSpecial.FieldName… on every column. The names are meant to be read from the outer clsDbProductRetailSpecial class itself, the same way the product category table now reads its names without going through an instance. Please make all thirteen columns take their names from that one place. The table must come out exactly as it does today: same column names, order, types and null rules. Other code finds columns and sorts rows by those names.

InitClass builds the table's thirteen columns one after another. The first seven are the fld columns: fldProductCode as String, the company ID as Long, start and end dates as Date, price as Decimal, and the date-dependent and active flags as Boolean. All seven are non-null. Next comes fldProductRetailSpecialCost, a nullable Decimal. The last five are the nullable ProductRetail… columns, ending with ProductRetailSpecialModified as Date. Each column gets its name from a constant, reached through the full nested path clsDbProductRetailSpecial.clsDtProductRetailSpecial.FieldName….

The problem is where those constants are looked up. The FieldName… members belong on the outer clsDbProductRetailSpecial, and the nested qualifier goes through the inner table class to reach them. That class sits inside the outer one, so its code can reach the outer class's shared members directly. A lookup through clsDtProductRetailSpecial only works if that class declares the constants itself. It probably does not once they live on the outer class. The related work in clsDbProductCategory has the same aim. There the InitClass code stops reaching its FieldName… constants through Me and refers to them plainly.

I can fix this two ways. One is to drop the qualifier completely and write FieldNamefldProductCode, as the category class does. The other is to qualify with the outer class name alone, clsDbProductRetailSpecial.FieldName…. I prefer the second. It stays close to the current text, so every line only loses the middle segment. It also states plainly which class holds the constant, which matters in a partial class split across files. I will not add copies of the constants to the table class. Two sets of the same strings could drift apart, and the sort list astrSortColumns already repeats them as literals.

The change touches only how each constant is reached, so I have to be careful that nothing else moves. Column types, the order of the Columns.Add calls, the Nothing expression and MappingType.Element all stay as they are. So do the AllowDBNull settings: False for the seven required fld columns, True for fldProductRetailSpecialCost and the five ProductRetail… columns. The existing comments stay true after the change. One says a new row needs all seven required values before it is added. The other says callers must check IsfldProductRetailSpecialCostNull before reading the cost. The name strings themselves do not change. That matters because code elsewhere probably reads columns by name, and astrSortColumns holds the same names as literals.

Other things to check: the constants must really be declared on clsDbProductRetailSpecial with at least Friend access. They must also be Const or Shared, so the qualified reference works without an instance. Any other place in this class that still uses the clsDtProductRetailSpecial.FieldName… path needs the same treatment, including row accessors and query code. A project-wide search for that prefix is the quickest way to find them.

A test should pin down the table's shape. It should build the table and check that all thirteen column names appear in the same order as today and match the entries in astrSortColumns. It should check each column's DataType and AllowDBNull. It should also confirm that adding a row with one of the seven required fld values missing still fails, while a row with all seven set and the nullable columns left empty is accepted.